In the Mac designer wizard, failures are hidden from the user. When loading model specs or the external display options throws, the error is swallowed and nothing is reported. When saving a profile fails, the XML writer can be left open, so the profile file stays locked. The external display list also resets its selection on every item it loads. Errors should be shown to the user, and a failed save should not leave the file held open.

Two places in the wizard use a bare catch with an empty body: the spec loading that enables btnSpecs_Next, and the routine that fills cbCustomise_MBP_ExDisplay from the XML reader. Any exception there disappears, and the user gets no sign that something went wrong. I'll catch Exception and show ex.Message in a MessageBox, which matches the save handler's existing catch. In the display loop, SelectedIndex = 0 is set inside the loop, so it runs once for each item added. Setting it once after the loop gives the same final state with less churn. One edge case: if the list loads no items, setting index 0 after the loop throws, and that now goes to the MessageBox. I should probably check how an empty list behaves.

In btnSave_Save_Click the XmlWriter is declared inside the try, so the catch can't see it, and a mid-write failure leaves the profile file open. I'll declare XmlProfile as null before the try, assign it inside, and close it in the catch when it isn't null, before showing the message. A using block or finally would also work, but the normal path presumably closes the writer already and the catch returns Abort, so closing only on failure is the smallest change. A test should force the save to fail partway through and then check that the file can be reopened or deleted.